The sulfate (SO4) soil calculation view model names the soil probe parameter type by a partly qualified path starting with `Common.Data`. Inside the `Geolog.ViewModels…` namespaces that name can resolve to the wrong `Common`, which breaks the build or binds to the wrong type. It should always refer to the root `Common.Data.SoilProbeParams`, with no change in behaviour.

Today `So42SoilCalcVm` refers to `Common.Data.SoilProbeParams` in five places. These are the `Param` constant's type and value, the `_resultChanged` field type, the constructor's `resultChanged` parameter type and the argument passed in `ModifyExpResults`. C# resolves a leading `Common` by searching the enclosing namespaces first, starting at `Geolog.ViewModels.Experiments.Chemistry.CalcsVm.Soil` and moving outward. So any namespace or type called `Common` along that chain shadows the top-level one. The surrounding work probably brings such a name into scope, or could at any time, so the reference is fragile.

I'll prefix each occurrence with `global::`, which anchors the lookup at the root namespace. I could instead add a `using Common.Data;` outside the namespace, as the new sibling view model files do, and write plain `SoilProbeParams`. That would change how the file reads and might clash with other usings. `global::` fixes the lookup with the least change and keeps the explicit style. Other files in these namespaces that write `Common.Data` inside a namespace block probably need the same check. Nothing at runtime changes: after the base `ModifyExpResults` runs, `_resultChanged` is still called with `So4`. A build of the whole solution, plus a check that the callback still receives `So4`, covers it.